Opening a manager session through the login window is written out again and again across the test suite. There is a private administrator-only helper in one test class, an inline copy for the "Accueil" manager, a separate internal helper in the manager tests that other classes borrow, and another inline copy in the synoptic fixture that never checks whether the login succeeded. These copies already differ from one another. Every test should log in the same way, for any manager name and password, and every login should verify that the window closed with OK, so that a failed login is reported at the point where it happens.

Today this test class has a private static SessionAdministrateur that creates a FrmSession, selects "Administrateur" in cboGestionnaire with FindStringExact, types "admin" into txtMdp, calls Clic on btnOK_Click and asserts DialogResult.OK. The rights test needs a second manager, so it repeats the same six lines inline with "Accueil" and "hall". There is also an orphaned summary comment, "Clic sur un bouton…", with no member under it. It is left over and only adds noise.

The same sequence exists elsewhere. The manager tests have an internal Session(nom, mdp) that does exactly this, and at least one other test class calls it as GestionnairesTests.Session, which ties an unrelated test to that class. The synoptic fixture builds the form itself and goes through Appelle(session, "btnOK_Click", null, EventArgs.Empty) instead of Clic. It never asserts the DialogResult, so a broken login there would show up later as a confusing rights failure instead of a login failure. These copies come from one need and have already drifted.

I want a single parameterised helper in a place every test already depends on. The obvious candidate is the internal Session in the manager tests, but making it the shared one would keep other classes coupled to a test class that has nothing to do with them. Dossier is better suited. It already prepares the installation and the database copy for each test, so logging into that installation fits beside it. I'll move the body of Session there as a public static method that takes the name and password and keeps the assertion on DialogResult.OK. Then I'll delete SessionAdministrateur and the orphaned comment here, the internal Session in the manager tests, and the inline sequence in the synoptic fixture.

Call sites change in a mechanical way. Every SessionAdministrateur() call here, in the installation test, the rights test and its finally block, the shortcut tests, the security-level test and the password test, becomes Dossier.Session("Administrateur", "admin"). The inline Accueil login becomes Dossier.Session("Accueil", "hall"), and it is still followed by the call to MiseAJourDroits on the main window. In the manager tests the bare Session calls get the Dossier prefix, and the GestionnairesTests.Session caller moves over as well. Dossier will need using directives for System.Windows.Forms, Xunit and a static import of Prive, because the helper uses Champ and Clic.

There are a few edge cases. If a name is missing from the combo, FindStringExact gives -1, nothing is selected and the login should fail. The assertion then reports it immediately, and that is the behaviour I want. The synoptic fixture gains that assertion, which it never had. If its login was silently failing before, it will now fail loudly at the right place. It also moves from Appelle to Clic, so I should check that Clic reaches the same handler. The finally blocks that log back in as administrator before main.Close() must keep that order, because only a manager with FermetureLogiciel can close the program.

Nothing needs a new test. The existing tests exercise the helper on every call: administrator logins, the Accueil and Martin logins with rights checked after them, and the re-login in the finally blocks, followed in the rights test by the assertion that main is disposed. What they should show is that behaviour is unchanged, and that the synoptic setup still passes now that its login is checked. After the move, a build and a search for FrmSession in the test project should turn up only the shared helper and any tests that exercise the login window directly.